The tree-population and add-set code in this form uses names that mislead readers. The overload of PopulateTreeView that fills the tree from stethoscope libraries calls its parameter `group`, even though it holds libraries, and a sibling overload takes real groups. In the two add handlers, a library is held in a variable named `pgc`, and the index of its top-level node is called `groupIndex`. The Group-based overload also stores a constant in a temporary before returning it. I want these renamed and simplified so the code says what it does, with no change in behaviour.

Today PopulateTreeView has two overloads. One takes a Collection of StanPatDevice.StethoscopeLibrary and the other takes a Collection of StanPatDevice.Group, yet both call their second parameter `group`. In the library overload, that parameter is checked for null and iterated as `sl` over StethoscopeLibrary items. The comments nearby talk about libraries that have groups, so calling the collection itself `group` muddles the two levels of the hierarchy. The Group overload does no work. It sets a local `result` to true and returns it.

The two add handlers, one for tvSelectedScenarios and one for tvAvailableScenarios, take a StethoscopeLibrary from SelectedGroups.stethoscopeLibrary[Index] or AvailableGroups.stethoscopeLibrary[Index] and store it in `pgc`. I can't tell what that name is meant to mean. They then look up the top-level tree node by the library's Name and store the position in `groupIndex`. That index points at a library node, not a group node. The group node is found one level down, through Nodes.IndexOfKey(currentGroup.Name). So the name `groupIndex` is actively misleading right where someone has to reason about two nested index lookups.

The fix is purely naming. In the library overload, the parameter becomes `libraries`. In both handlers, the local becomes `targetLibrary` and the index becomes `libraryIndex`. I leave the Group overload's parameter name alone, because there it really does hold groups. I also leave the local `groupCount` in the library overload as it is. The nearby comment explains that it only advances when a node is added, and renaming it would mean rewording that comment too, which is beyond this cleanup. I thought about factoring the two near-identical handler blocks into a shared helper, since they differ only in which tree and which collection they use. That would change structure and risk behaviour, so a rename keeps the change easy to review.

For the stub overload, I return true directly. The temporary and blank lines add nothing, and the return value stays the same. Whether that overload is still called, or should do real work, is a separate question that I'm not taking on here.

Edge cases mostly don't apply, because every rename is local to a method or block. I do need to make sure each use of the old names is replaced in all of these places: the null check, the foreach source, the IndexOfKey calls, the nested node indexing, and the fallback assignment to newTreeNode when no matching group is found. Any missed reference would fail to compile rather than misbehave. Callers pass the collection by position, so renaming the parameter should not break them. If any caller somewhere uses a named argument `group:` against the library overload, it would need updating, so that is probably worth a quick search.

A test should confirm that behaviour is unchanged. The library overload should still return true and leave a node only for libraries that have groups. Adding a set to an existing group in either tree should attach it under the library node found by name and then the group node found by name. When no group matches, the new node should attach to the library node. The Group overload should still return true.